The bill forms that share the nine-column detail grid (serial number, remark, source bill IDs, bill number, bill type, linked quantity and amount, plus a hidden tag column) refer to those columns by bare numbers such as 0, 1, 2 and 7 scattered across grid setup, cell checks, empty-row tests, sum-grid wiring and report filling. Comments have to explain what each number means, and moving a column would mean hunting down every literal. The grid code should refer to columns by their meaning everywhere, while the grid looks and behaves exactly as it does now.

Right now this form builds grdMain with ColumnCount set to 9, then assigns header text by index: 1 for 序号, 2 for 备注, 3 and 4 for the source interior IDs, 5 for the source bill number, 6 for the source type, 7 and 8 for linked quantity and amount. Column 0 is hidden. CheckGridCell rejects edits when col equals 1 and otherwise writes "*" into Cells[0] of the row. IsNullRow checks column 2. Load sets oSumGrid.NoCol to 1. The sCol switch has a case 1. ReportFetchRecordByDataTable passes 2 to FillRecordToReport. initGridLast gets "2" and "7" built from integer literals.

The form already has named column members. The comments say so directly: "Column 1 is the serial-number column (HSnoCol)", "column 2, the remark column (HRemarkCol)", "NoCol matches HSnoCol". Because the code ignores those names, the comments end up doing the naming. The same pattern appears in sibling forms. One of them already compares col == HSnoCol in its CheckGridCell but still writes Cells[0]. So the fix is to use the existing names in place of the literals, not to invent a new scheme. The names are HTagCol, HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol and HRelationMoneyCol. Once the names carry the meaning, the comments that restate the mapping can be cut back.

I could have pulled out a helper that sets up the whole grid for every form. These forms already share DBUtility.Xt_BaseBillFun for initGridFst and initGridLast, and the header blocks look nearly identical. But a shared helper would change structure and call flow. I want a behaviour-neutral rename that I can check line by line. The shared helper can come later.

There are edge cases to check. Using HSnoCol as a switch label only compiles if it is a compile-time constant, so I need to confirm the fields are declared const and not static readonly. Each name must map to exactly the literal it replaces. The current header order writes index 5 before 4, so I should map by meaning, not by order: 4 is the source entry ID and 5 is the source bill number. initGridLast takes strings in variables called colWidth and colNameList. Those names are unclear, but the values passed are the remark and linked-quantity positions, so HRemarkCol.ToString() and HRelationQtyCol.ToString() keep the same strings. ColumnCount stays at 9 as a literal. It is a count, not a column position, so it stays as it is. Adding a column still means raising it.

The same literals appear in the other forms that share this layout: their Load NoCol assignment, initGrid headers and hidden column, CheckGridCell, IsNullRow and report filling. Those should get the same treatment in the same pass. Otherwise the inconsistency I am fixing would just move somewhere else. Each of those forms also needs its constants checked for the same values.

A test should pin down that nothing visible changes. After initGrid, each header text should sit at the same index as before. Column 0 should still be hidden, and oSumGrid.NoCol should still be 1. CheckGridCell should still return false for the serial-number column. For any other column it should return true, put "*" in the tag column and clear EditStatus. IsNullRow should still judge a row by the remark column, and the report fill should still receive the remark column index.